Some variable names in the glider game's end-of-level scoring code are misleading or misspelled. The local that holds the star rating for the finished run is called `starFavorite` even though it is just the number of stars earned. In the score component, the multiplier field is misspelled and a 1-based level number is named like an index. These names should say what the values are, so the scoring logic is easier to read and maintain. Behaviour must not change.

At the end of a level, the code adds a health bonus to `gliderScore.Score`. It asks `gliderScore.GetStars(healthBonus)` for a star rating and stores it in a local named `starFavorite`. That value is written to `thisLevel.starsUnlocked` when the score beats `topScore`, and it is also passed to `AddToLeaderBoard` and `StoreLastGameData`. Nothing about it is a "favorite". It is simply the star count, so I'm renaming it to `stars`. I'm not pulling the call inline, because the same value feeds three places and one local keeps them consistent.

In the score component, `healthBonusMultipler` becomes `healthBonusMultiplier`. The public `HealthMultiplier` property keeps its name, so outside callers are unaffected. `levelIndex` becomes `levelNumber`, because the code does `gv.scoreThresholds[levelNumber - 1]`, which shows the value is 1-based. The `- 1` stays exactly as it is. The multiplier field is private, but serialized Unity fields can lose their values when renamed. I still need to check whether it is serialized. These are pure renames, so a test should only confirm that the saved top score, stars, leaderboard entry and last-game data are the same as before.